The company financial setup earnings wrappers (CFSEarningsResponseWrapper and both CFSEarningsResponseWrapperDto types) keep their "EarningsResponseDTO" key under camelCase, but the object inside is an empty CFSEarningsResponseDTO. Any earning types or earnings sent under that key are dropped when read, and nothing is written back out. The response needs to carry both sections, named earningTypes and earnings in camelCase, and survive a read-and-write round trip. A payload with only one section must still load. Callers need this data to build earnings setups from these responses.

Right now CFSEarningsResponseDTO has no members. The existing contract test only pins the outer shape. It checks that "EarningsResponseDTO" survives camelCase naming on all three wrappers, that an empty object gives a null response, and that serializing a wrapper around a fresh response writes exactly the key with an empty object. That passes because the inner type is empty, so the test also locks in the fact that nothing useful gets through. Whatever earning types or earnings the server sends under that key are silently discarded.

The model already has a type for these two sections, CFSEarningDetails. Its properties probably serialize as earningTypes and earnings under camelCase. I want the response to expose the same fields without copying them, so CFSEarningsResponseDTO will inherit from CFSEarningDetails. The other option is to declare EarningTypes and Earnings directly on the response. That would duplicate the property definitions, and the two types could drift apart in naming or type. Inheriting keeps one definition. The wrapper classes and their explicit key naming stay as they are. I still need to check whether CFSEarningDetails has other members, or attributes such as ignore conditions, that would add to the serialized output.

The test has to change along with this. Writing a fresh empty response would now depend on how null properties get written, and that check no longer says anything useful. I'll make it table-driven instead: each of the three wrappers gets a read function and a write function, and the same assertions run over all of them. CFSEarningsResponseWrapper seems to declare its property as non-nullable, so its writer needs a null-forgiving assignment. The two Dto wrappers accept the nullable value directly.

For each wrapper, the test reads a payload that has both earningTypes and earnings as empty objects and asserts that both properties are non-null. It then serializes that result and checks that it equals the input string exactly. That covers camelCase naming of the inherited properties, their order (base-class members first, earningTypes before earnings), and the outer key together. It then reads a payload with only earnings and asserts that EarningTypes is null while Earnings is not, so a missing section stays absent instead of failing or being filled in. Finally it checks that "{}" still gives a null response, as before.

There are edge cases I'm deliberately not covering. The exact-string comparison only runs when both sections are present, so I don't depend on how the serializer writes nulls for a partial object. I also only use empty objects for the section values. Their inner contracts probably belong in separate tests, and pinning them here would make this test fragile. The test name will mention that the response, not just the key, is preserved under camelCase.